Some comments in the store classes point readers to outside references, such as an architecture section number and a dated history entry. Those pointers add nothing a reader can follow from the code itself. The comments should read as self-contained explanations that stand on their own.

In ProcessStore, the SetActive doc paragraph ends with a parenthetical pointer to an architecture document section. The catch in the sampling loop carries a trailing note pointing at a dated history entry. The comment text around them already says what matters. SetActive runs on the UI thread and takes no lock. A sampling failure is swallowed because the next tick retries and sampling occasionally throws. I drop only the parenthetical references and keep the explanations. The catch behaviour stays the same: it still swallows every Exception, and the finally still clears _busy.

MetricsStore.SetForeground carries the same architecture-section pointer word for word, so I trim it there too to keep the two paragraphs matching. The same pass also tidies nearby files: it inlines temporaries in MetricsStore and StartupStore, uses plain type names, and replaces the Process aliases in Program. No logic changes, so there is no behaviour for a test to pin down. A build can check that the doc-comment XML still parses.